Two campaign bugs need fixing. Replaying and winning an earlier campaign level wrongly opens the next locked level, as if the furthest level had been beaten. Also, when achievements are rebuilt from saved progress at start-up, the player can get an achievement message box for progress they already had. Winning an old level should unlock nothing, and loading saved progress should show no boxes.

In the campaign win handling, `maxCampaignLevel` is incremented whenever it is below 9, whatever level was just played. Winning level 0 while the max is 2 therefore pushes the max to 3 and opens a level the player never earned. The fix is to advance the max only when `currentCampaignLevel == maxCampaignLevel`, so only a win on the frontier level unlocks the next one. I keep the `< 9` cap and leave the `currentCampaignLevel` advance and the `didJustWinCampaign` check as they are. A test sets `MaxCampaignLevelNature` to 2, enters the campaign and sees 3 levels open, then wins level 0. It should land back on "CampaignLevelSelect" with 3 levels still open and the max still 2.

The `Achievement` constructor assigns `Count` before `hasAchievement` and `requiredNumHits`. The `Count` setter probably checks those fields to decide whether to announce an unlock. If so, it sees defaults during construction and raises a box for progress that was only being restored. Moving the `Count` assignment after the other two fields should stop that. It needs a look whether the other constructor has the same ordering problem. A test hooks `Guide.AnswerMessageBox`, builds one achievement that is already earned and one with no progress, and asserts that no box text was recorded.